A CompositeElementCompartment built with the parameterless constructor cannot be used. Its element list is never allocated, so the first add or remove fails. A compartment that has no owning composite also throws when elements are removed or added, because the code reads the owner's document unconditionally. Separately, assigning through the indexer swaps the slot silently: the parent link, document registration and add/remove events are all skipped. That leaves diagrams inconsistent. Ownerless compartments should simply work without firing events, and indexed assignment should behave like a real replace.

At present only the constructor that takes a composite and id allocates m_Elements. The parameterless one leaves it null, and its comment says so. Remove, the removal path near the top of the class and the insert path all read this.Composite.Document directly, so a compartment with no Composite throws a null reference before it does anything. The indexer setter writes m_Elements[index] = value and nothing more. The old element keeps its ParentCompartment, the new one never gets it, and the document fires no adding, removing or removed events.

My fix is to allocate the list in the parameterless constructor and update the comment on the other constructor to match. In the three places that fetch the document, I'll guard against a null Composite and treat it as having no document. The existing if (document != null) checks then already skip event firing, so an ownerless compartment still tracks its elements and parent links, it just stays quiet. For the setter I could copy the bookkeeping inline, but calling Insert(index, value) and then Remove(oldElement) reuses the validated paths: the "already in a compartment" check, ParentCompartment updates and events. Inserting at index pushes the old element to index+1, and Remove(oldElement) then takes it out by reference, which leaves the new element at index.

There are edge cases. If the value is the same element already in that slot, Insert would throw the already-in-compartment error, so I return early. If the value sits elsewhere in this compartment, Insert still throws, which is acceptable. Because Insert runs first, a rejected value leaves the old element in place. Tests should construct with the parameterless constructor and add and remove elements. They should also check that indexer assignment sets ParentCompartment on the new element, clears it on the old one, keeps the count unchanged, and fires adding/removing events when a document exists.